Updating a stock command through StockCommandWorker with DutyLinesBehavior set to RecomputeQuantities breaks when an article line changes quantity but was stored without any duty lines. The request never reaches the normal business validation, so callers get an unexpected failure instead of the usual validation result. For example, trying to change a line on an already validated command should produce the familiar "La commande de stock est validée" refusal. Lines with no duty articles should go through this path cleanly and be validated like any other line.

In the duty-line recompute step, the code reads the new and previous reference quantities from articleLine.Quantity and previousLine.Quantity. If they are equal, it copies previousLine.DutyArticles onto the new line, so both share the same list. Otherwise it falls through to rescale the previous duty lines to the new quantity. That rescaling probably assumes previousLine.DutyArticles is not null. A stock line that never had duty lines therefore probably fails with a null dereference before the validator runs, and the real refusal never comes back.

The simplest fix is to widen the existing early exit. When previousLine.DutyArticles is null, there is nothing to rescale, so I copy the null across just as the equal-quantity case copies the list, and leave the line alone. I could instead guard inside the rescaling loop or swap in an empty list. But an empty list would change what gets stored: a line would gain an empty collection where before it had none. Reusing the existing branch keeps the semantics in one place. I also update the comment so it says this branch covers both cases. I have not checked the case of an empty but non-null list; that list already goes through the rescaling path.

The test seeds a unit, an article family, an article, and a command H8C in state VAL with one line of quantity 10 and no duty lines. It then updates that line to 12 with RecomputeQuantities. The test expects a DataValidationException whose only failure message is "La commande de stock est validée". That shows the update now gets past the recompute step and reaches the validator.